The in-game screen code is hard to read and easy to break. Button states, effect types and hero animation states are bare numbers, so nobody can tell what `0`, `1`, `4` or `8` mean without digging. Some names mislead. The monster layer's `SetDefaultPositionX` only returns a value. The ad result is stored as an "add" result. There are also a duplicated condition and a needless temporary. I want these places to say what they mean, with the game behaving exactly as it does now: same button frames, same positions, same effect offsets, same attack gating.

Right now the game screen wires up its attack buttons with `SetRegularSpriteFrame(0, …)`, `(1, …)` and `(2, …)`. It gates attack re-enabling on `GetGeroState() != 4` and offsets effects only when `nType == 1`. A reader has to know the hidden meaning of each of those numbers. The right button is placed at `1920 - 60`, which ties the layout to a literal width. The same 1920 also appears in the monster layer's default-position helper, which keeps that literal here. None of this is wrong today, but every literal is a place where a later change can silently diverge.

I want to replace the literals with the named values the project already uses or exposes. The hero layer expresses its states through `Contants.eHeroAnimationState`, and there the literal 4 reads as `SKILL` and 8 as `MISS`. So using `(int)Contants.eHeroAnimationState.SKILL` in the attack-block check keeps the value while naming it. For the button states I'll use `GLUIButton.kState_Normal`, `kState_Pressed` and `kState_Disabled`. I still need to confirm they map to 0, 1 and 2 in that order, because swapping them would show the wrong sprite on press. The same goes for `Contants.eEffectType.World`, which must equal 1, and for `kContentWidth`, which must be 1920 for the right button to stay at x 1860.

The naming fixes are straightforward. `m_strAddResult` becomes `m_strAdResult` everywhere it is set, cleared and compared with "Finished". The monster layer's `SetDefaultPositionX` becomes `GetDefaultPositionX`, because it computes and returns an X without setting anything. Both monster spawn branches here call it, so both need the new name. Any other caller in the project also has to be updated or it won't compile. The mask offset local `positionMax` is really a Y offset, so it becomes `fMaskOffsetY`. The arithmetic stays the same, and the comment's worked example (nMax 10, 4 left, y 212.2) still holds.

Two small simplifications also keep behavior the same. `slistMonster.Count > 0 && slistMonster.Count > 0` repeats itself, so one check is enough. In `OnPlayEndCommand_Completed`, the intermediate `Response` local only feeds an `as` cast. Casting `xCommand.response` directly gives the same result, including null when the type doesn't match. In that case the later `strSuccess` access throws, as it already does today.

The companion edits in the monster and hero layers belong with this. They rename the `…2` move-animation fields, drop the redundant parentheses around `(parent as UIGame)`, and replace the hero's 6, 4 and 8 state literals with `APPEAR`, `SKILL` and `MISS`. The hero layer's `GetMonsterFlag` returns the hero state, so it becomes `GetHeroFlag`. I still need to check for callers of the old name elsewhere in the project. This file uses `GetGeroState` instead, which has its own misspelling. I'm leaving that name alone rather than widening the change.

A test should pin down that nothing observable moved. Each attack button shows the normal frame at rest and the press frame when pressed or disabled. The right button sits at x 1860 with anchor (1, 0). Effects get the popup offset only for the world type. The attack block is not lifted while the hero is in the skill state. A type 7 monster spawns at 300 from the left edge or 1620 on the right when its pattern value is 300. A "Finished" ad result triggers exactly one revive and clears the stored result.